The SPA01 spare-part maintenance form no longer lines up with the current SOLRIFEN.UI.UserControls library. Its designer code probably still sets EditMode, validType and the grids' GridSupportStyle using older enum member names. If so, the form will not build, and it will not open in the Visual Studio designer. Other forms in the same projects are in the same state. Every control on this form needs the library's current edit-mode, validation and grid-style values, chosen so the behaviour matches what each control did before. Until that is done, spare-part master and child records cannot be maintained.

Right now the InitializeComponent body for this form sets properties on these controls: the query controls qsVSPA, qsVSpaName, qsSpaMaintain, qsSubSpa, qsSpaName and qsSpa, the numeric box numNQTY, the check boxes chkVSTOP, chkPurSuiteFlag and chkSalSuiteFlag, the date controls dtDSTOP and dateTimeControl2, and textBoxControl1. For EditMode it uses ControlEditMode.ALL, INPUT and DISABLE. For validType it uses ValidType.String, decimalType and DateTimeType. The two grids, dgvSpaMaster and dgvSpaChild, get eGridSupportStyle.None. The library's vocabulary appears to have been consolidated. The sibling forms I'm touching are moving from Edit, EntryOnly, ReadOnly, Text and ALLCheck to AnyEdit, NewEdit, NoEdit and DefaultValidate. So these references are most likely stale, and they are what breaks the build.

The fix is a semantic remap, not a rename of strings. ALL means editable in any state, so it becomes AnyEdit. DISABLE on dtDSTOP becomes NoEdit. That field is filled in when the stop flag is set, and it also keeps TabStop false, so it has to stay non-editable. The generic String validation becomes DefaultValidate. decimalType on numNQTY becomes NumberValidate, because the quantity still needs numeric checking. DateTimeType on dtDSTOP and dateTimeControl2 becomes DateTimeValidate. For the grids I'm mapping None to NotSupportGroupData, since "no special support" on a plain master/child grid most plausibly means no grouped-data support.

qsSpaMaintain is the case I'm least sure of. It currently uses INPUT. In the other SPA01 form the same control maps from ValidateLostFocus to AnyEdit. In that form the neighbouring qsVSPA, qsVSpaName and qsSubSpa go to NewEdit. I'm choosing AnyEdit for qsSpaMaintain here too, so the main-part picker behaves the same on both forms. It is a hidden key selector that stays TabStop false and IsShowError true. Whether INPUT used to lock it after a record was saved is worth checking against the library's handling of AnyEdit. In this form the search and filter controls were ALL, so they become AnyEdit rather than NewEdit.

I considered adding the old names back to the library as obsolete aliases. That would hide the drift everywhere, though, and the other forms are already being moved to the new names. Fixing the designer code keeps each form consistent with what the designer itself would serialize. I'm editing InitializeComponent by hand because the designer probably can't load the form while those members don't resolve. The only properties I touch are EditMode, validType and GridSupportStyle. Sizes, tab order, ControlDataCol bindings, visibility and the grid's own DataGridViewEditMode.EditOnEnter stay as they are. The grid's EditMode is a WinForms enum and is unrelated, so I'll be careful not to confuse it with ControlEditMode.

Other forms in QUADEDOR.SPA01 and QUADEDOR.SVC03 need the same treatment. Those forms also have stray using directives that become unused and should be dropped. Any runtime code that compares against ControlEditMode or ValidType values, for example code that switches editability by form state, still needs a look. A leftover reference to ALL or INPUT there would fail the same way.

To verify, the project should compile and the form should open cleanly in the designer. At runtime I'll check a few things. In both new and modify states the query and check-box controls accept input. dtDSTOP stays non-editable, and it still accepts and validates a date when set from code. numNQTY rejects non-numeric input. dateTimeControl2 stays hidden. Both grids load and allow editing as before, with no grouping behaviour appearing.